When searching for an ANT device with the pairing bit or new-data bit required to be false, the search mask ignores that bit, so devices match whatever the bit's value is. A bit given as true or false should always have to match, and only a null bit should be ignored.

SearchDevice builds a params/mask pair. For the nullable pairingBit and newDataBit, it sets the bit in deviceParams to the given value, and it also copies that same value into deviceMask. A mask bit means "this bit must match", so passing false clears the mask bit. The constraint then disappears, and a request for "pairing bit must be false" behaves like an unset bit. Only true happens to work. The summary comment says the mask "assumes the value of the passed value", which describes the bug rather than the intent.

The fix is to call SetPairingBit(true) and SetDataAvailableBit(true) on deviceMask whenever the parameter is non-null, and to keep the actual value in deviceParams. The null case leaves the mask at 0, which is unchanged. I'll reword the comment to match. Tests should cover true, false and null for each bit and check that the mask bit is set for both true and false, with params holding the value.